Launching a child process through our CreateProcess interop does not behave correctly. Either the call fails or the child's standard output and error are not wired to the parent's console. We want the child process to start reliably and write its output to the same console streams as the parent.

The P/Invoke declarations do not match the native layouts. The environment parameter is declared as uint, but it is a pointer, so on 64-bit it has the wrong width. In the StartupInfo struct, reserved3 (lpReserved2 natively) is a byte, but it should be a pointer. That throws off the offsets of stdInput, stdOutput and stdError. On top of that, cb is never set, so the API cannot check the struct size. The flags line ANDs Startf_UseStdHandles into a zero field, which leaves it at zero, so the handles are ignored. The handle fields also hold the raw StdOutputHandle and StdErrorHandle constants rather than real handles.

My fix is to make both fields IntPtr and set cb from Marshal.SizeOf. I OR the flag in and resolve the handles through GetStdHandle. I still need to confirm GetStdHandle is declared with an IntPtr parameter to match this call. Callers passing environment probably now need IntPtr.Zero. stdInput stays unset, so I should check whether the child needs input. A test should start a child that writes to stdout and stderr and confirm that output reaches the parent console on both 32- and 64-bit.